In the update framework's install code, two methods store a result in a local variable only to return it on the next line. This adds noise for readers. Return the values directly so the code is tidier, with no change in behaviour.

The install method takes the application names from ExtractApplicationNames, calls CopyFiles with the temporary install path, assigns the bool to copyResult, and returns it. ExtractApplicationNames splits the string on semicolons, trims each entry, removes duplicates and blank entries, puts the list in result, and returns it after a stray blank line. Neither variable is used again or makes the code clearer, so I return the expressions directly. This is a pure cleanup.

Behaviour stays the same. The Distinct-then-Where order and the earlier Trim and Split are untouched, so duplicates and whitespace-only entries are handled as before. CopyFiles is still called once with the same arguments. The other changes in this set probably need a look to confirm they are equally cosmetic. Existing tests on name extraction (duplicates, blanks, surrounding spaces) and on the copy result passing through should keep passing. No new test is needed beyond that.